The Karnataka Form 5A preview and print do not list the slab table the return was computed on. The screen works out the tax using the Karnataka slabs in force at the end of the selected month. The printed report, however, picks slab rows for the organisation by financial year alone. So it can show rows from another state's slabs, from an older or newer slab set, or nothing at all. For example, a return that charged 200 on a 25000 gross should print exactly the "24999" and "Above" rows. The report must match the figures being filed.

When a month is picked, cboMonths_SelectedIndexChanged computes the month's last day into a local dtDueDate. It loads the grid from [PT Slabs Details], keeping the latest PTWEF on or before that date for the state. The report binding does something else. It inner-joins [PT Slabs Details] A to the saved Form5AKarnataka_Details rows on A.intRowNo=B.SrNo. It then filters A only by DeductorAssesseeNo and FinancialYear=@FY. Nothing restricts state or effective date, so every slab set the organisation holds whose FinancialYear matches can join on the same row numbers. Probably that means duplicated or foreign rows, or no rows when seeded slabs do not carry a matching FinancialYear.

I want the report to select slabs the same way the grid does. It should keep Upper(A.State)='KARNATAKA' and the slab set whose PTWEF is the maximum PTWEF for this deductor and state that is on or before the due date. A correlated subquery on A.DeductorAssesseeNo does that in one statement. The date has to come from the month handler, so I am turning dtDueDate into a form-level field that the handler assigns instead of declaring locally. It stays a String here as the handler already builds it, and I pass DateValue(dtDueDate) as @DueDate. The @FY parameter is still needed for the details subquery. The Andhra Pradesh form has the same flaw and gets the equivalent fix with a DateTime field and state parameters.

One edge case is a preview before any month is chosen. In that case dtDueDate is empty and DateValue would throw. Preview presumably follows a month selection and a save, but it is worth a look. If no slab set is dated on or before the month end, the report comes out empty rather than wrong, which matches what the grid shows. Ties are not a concern because the maximum PTWEF picks a single set.

The test should seed the organisation's slabs and two Karnataka employees with April gross salaries of 25000 and 24999. It should check that the screen totals 200, then save and preview. The exported report should then list exactly "24999" and "Above" for that organisation.